Deserializing this teach-positions type through its IXmlSerializable ReadXml does not work. The reader is left sitting on the wrapper element, so the left-head and right-head children are never found. Nesting it inside a larger document can also throw or corrupt later reads. Both heads should round-trip with what WriteXml produces.

ReadXml currently assumes the reader is already on the TeachPositionsLeftHead element. The XmlSerializer contract for IXmlSerializable is different. It hands ReadXml a reader positioned on the type's own wrapper element, and it expects the method to consume that element through its end tag. So the first check sees the wrapper name, not TeachPositionsLeftHead, and both heads get skipped. The closing wrapper tag is never read either, which leaves the outer serializer out of step.

I'll call MoveToContent, note IsEmptyElement, and call ReadStartElement. If the wrapper is empty, I return at once, because there is then no end tag to read. Otherwise I call MoveToContent again to skip any whitespace before the existing head checks run. At the end I call ReadEndElement. WriteXml probably needs no change, since the serializer writes the wrapper itself. Tests should cover a round trip with both heads, with each head alone, with an empty wrapper, and with the type nested among sibling elements, to confirm the reader ends up in the right place.